When the server's time request returns something other than a number, for example an HTML "busy" page, the notice controller throws and the launch time is lost. When the contact-data reply is empty, the cached contact details are wiped. After that, opening the notice menu breaks on the complaint text. Both bad replies should leave the locally known values in place so the notice panel still shows the cached customer-service details.

Today TimeRequestEnd calls long.Parse on request.text directly. A page like "<html>busy</html>" throws there, before LoadContactData and LoadNotices run. I switch to long.TryParse. On success the launch time is set as before. On failure ApplicationLaunchTime keeps its local value, and the loads still run. In the contact callback, the trimmed text goes to JsonMapper.ToObject and the result is assigned straight to NoticeDatas.contactData. An empty string maps to null, so the cached object is overwritten. The existing comment claims the cache is kept, but only the save is skipped. MenuNotice.GetComplainString dereferences contactData without a check.

I could add a null guard in GetComplainString, but that would hide the cached QQ/Tel/Mail the player already had. Falling back with ?? to the current contactData is better, and the empty-string check before SaveContactData stays. I'll update the MenuNotice comment to say contactData is never null there. The test should restart against a server that answers the time with HTML and help_str with an empty body. It should then assert the cached QQ survives, that the notice menu shows "客服QQ: 800012345", and that no exceptions are recorded.